The "already valid" message on the week-card item picks its text by comparing the card ID against placeholder values such as ERechargeMonthType.Value1, Value2 and Value3. These names don't say which card each one is. The check should name the week, month and super-week cards plainly, using the same month-card type enum as the rest of the client, so readers know which message goes with which card.

Right now WeekCardItemTemplate compares `_data.ID` against `(byte)ERechargeMonthType.Value1`, `Value2` and `Value3` and shows UILocal text 50247, 50248 or 50249. Any other ID leaves the message empty. The protocol handler sets card IDs from MonthCardTypeEnum (Week, Month), and WeekCardComponent moves to MonthCardTypeEnum.SuperWeek for its page type. So this template should compare against the same enum members. Otherwise the branches and the stored IDs can drift apart.

I'm mapping Value1 to Week, Value2 to Month and Value3 to SuperWeek. The SuperWeek mapping matches what WeekCardComponent uses in place of Value3. The Week and Month mappings are my inference, and I still need to confirm that the numeric values match so each card keeps its message. The if/else chain and its empty-string fallback stay as they are. A test should check that each card ID gets its matching text key and that an unknown ID gives an empty message.